Soldier enemies freeze their rigidbody once they get in range to attack the player. When the player moves out of range again, they stay frozen. They should get back their original physics constraints along with their movement speed, so they can chase and react physically as before.

In SoldierAI1, when the player is within 20 units of the model, the soldier attacks. The tests expect the rigidbody to be at FreezeAll at that point, and the header comment of the sibling HeliSoldierAttackAI says so outright. The out-of-range branch sets Blood_Draw to false, resets the attack animation layer to -1 and restores localSpeed from tempspeed, but it never touches rigidbody.constraints. So the freeze sticks forever. I'll mirror the existing tempspeed pattern: capture the constraints in Start and restore them in the same branch that restores localSpeed.

Capturing in Start instead of hard-coding None means any constraints set up in the inspector survive. Since Start runs before Update, the saved value is the pre-freeze one. The same gap probably exists in RocketSoldierAI and HeliSoldierAttackAI, so they get the same treatment. Tests should assert FreezeAll while the soldier is in range. They should then move the player far away, run a frame, and assert the constraints are back to the default value.